The temperature-calibration form has three reliability problems. When the k and b coefficients are written to the device, a failed register write goes unnoticed and the block is saved anyway, so bad calibration data can end up stored. The angle check updates its status label from a non-UI thread and, once it reports "测试已经结束,测试通过", it keeps checking. If an initial angle or temperature box does not hold a valid number when the check starts, parsing throws and the start button stays disabled. The form should refuse to save after a failed write, stop checking once the test passes, and recover from bad input.

The coefficient block is written in a fixed order. The code unlocks with 0xB588 to register 0x69, then writes the low and high words of xk, yk and zk starting at regIndex, then the low and high words of xb, yb and zb starting at biasRegIndex. After that it commits with a write of 0 to register 0. Every WriteMakeReg result is ignored, so if one word fails on the bus, the save still runs. The device then keeps a mix of old and new halves of a 32-bit coefficient, and nothing reports it.

I will collect each write's result into a single flag with `ok &=`. That operator does not short-circuit, so all twelve writes are still attempted. If any of them fails, I throw InvalidOperationException("写寄存器失败") before the save write. I could bail out at the first failure instead. Accumulating the result keeps the existing flow intact, and the one decision that matters is whether to commit, which happens only once. I still need to check how the caller handles the exception. Probably it is already inside a try/catch that shows a failure message, but if not, it needs one. The unlock has already happened at that point, so uncommitted values may sit in the device's working registers until the next write or a power cycle. That is better than a half-correct saved block.

The angle-check routine decides `result` and then sets statusLabel colours and text directly. It is probably driven from a timer or worker thread, given that the start path sleeps and then uses this.Invoke. Touching WinForms controls off the UI thread is unreliable, so I will run the status-handling part of the routine through this.Invoke. The computation of `result` can stay where it is. The pass branch, where Math.Abs(initialT - t) >= checkAngleAbsoluteValue, shows green "测试已经结束,测试通过" but leaves bolCheckAngle true. The next tick evaluates again and can overwrite the finished state. The failure branch already clears bolCheckAngle, and I will do the same in the pass branch so the check ends once it passes.

Startup parses angleXTextBox, angleYTextBox, angleZTextBox and tTextBox with double.Parse inside the Invoke. Empty or non-numeric text throws there, and the routine never reaches the point where startCheckAngleButton would be re-enabled, so the user is stuck. I will wrap the four parses in a try/catch. On failure it re-enables the button and returns before checkAngleStartTime and the info label are set, so no check begins against stale initial values. TryParse would also work, but four of them with one shared failure path is clumsier than a single catch here.

Edge cases follow from this. If the first parses succeed and a later one fails, some initial fields will already hold new values. That does no harm because the check does not start, and the next start overwrites them. Running the whole status block inside Invoke means the background caller waits for the UI thread. That is acceptable for a periodic check but should not be done while holding a lock the UI needs.

Tests should make WriteMakeReg fail for any one register and assert that register 0 is never written and the exception surfaces. They should confirm that a passing temperature delta clears bolCheckAngle and that later ticks leave the pass message alone. They should confirm that non-numeric text in any of the four boxes leaves startCheckAngleButton enabled and does not start the check.